The three-address virtual machine gets unaligned memory access wrong. Reading or writing at an address that is not a multiple of 4 mixes in sign bits and masks away the wrong bytes, so byte-offset pointer code corrupts neighbouring words. Recursive functions also lose their return values. Unaligned accesses should touch only their own four bytes, and a returned value should reach the caller's variable.

In ReadMemory, an unaligned read joins the shifted-up low word with the next word shifted down by 32 - 8*(address & 3). That shift is arithmetic, so a negative next word fills the upper bits with ones. WriteMemory has the same issue with data >> bias*8, and its masks are wrong too: int.MinValue << (32 - bias*8) drops the only set bit, and int.MinValue >> bias*8 keeps the wrong byte span. I will use unsigned right shifts for the data, and masks built from -1: -1 << (32 - bias*8) keeps the high bytes of the first word, and -1 >>> bias*8 keeps the low bytes of the second. bias is 1 to 3 here, so every shift amount is in range.

The "ret" case calls SetValue on the call line's result name while topContext is still the callee. In recursion the callee has a local of the same name, such as r in fact, so the value goes into the frame that is about to be freed. I will resolve the name with topContext.previousContext.GetVarAddr and call WriteMemory. A test should check exact word contents after unaligned writes of negative values, and that a recursive fact(4) stores 24.